The end-to-end suite has no test for a brand-new customer registering in full. That path covers answering "no" to the existing-account question, filling every form field, choosing a country and a zip so the city comes from the zip look-up, and using the physical address as the mailing address. Without coverage, a break there goes unnoticed. I want a test showing that the customer is stored, the verification e-mail is sent, and the login screen shows a registration notice until Continue is tapped.

The suite already drives the app through StartAtLogin, Do, WaitFor and Shown, and checks side effects through Store and Mailed. The forgot-password test after this spot follows that pattern. I'm adding one more [Fact] in the same style instead of a new harness. The flow starts at login, taps register_button and then no_button, and waits for RegisterNewCustomerActivity. It fills names, e-mail and its confirmation, password and its confirmation, phone, and a date of birth through the picker dialog. Then it checks same_as_physical_address_cb, selects a country, types zip 98004 and a street, accepts the terms, and submits. The city is never typed, so the test depends on the zip look-up filling it. If the look-up or the mail-address copy is broken, the assertions should fail. The driver probably needs the "select", "check" and "dialog" verbs and a "type -" form for the focused picker field. Those, the zip look-up fake and the store and mailer fakes still need a look and may need extending in other files.

The test should check that registering lands back on LoginActivity with registration_info_text_view visible and login_button hidden. The stored customer should have FirstName, a PhysicalAddress.ZipCode of 98004, and a MailAddress.StreetAddress1 copied from the physical street. A "Verify your e-mail address" mail should go to the new address. Tapping continue_button should then swap the notice for the login form, so both visibility states are checked.